Several settings screens misbehave in ways the tests don't catch. In the folder browser, navigating to a folder can stop at a sibling whose name merely starts the same way ("ab" instead of "abc"). In the service options, interval text that isn't a number should leave the project's current interval alone. In the file set editor, files dragged in from the shell should join the set, and removing task files should mark the form as changed. Ticking the hidden, system or stop-file boxes on the file set and file sync option pages should also count as a change, so edits aren't silently lost.

These all break in the same way: the user does something reasonable and the screen either loses the change or lands in the wrong place. I want each one pinned by a UI test. Most of the tests go in the existing form tests, which already build these forms and poke private controls through the `Field<T>` helper.

On the file set options page, `cbSystemFiles` and `cbHiddenFiles` have no `CheckedChanged` handler wired to `MarkDirtyHandler`, so ticking them leaves `IsDirty` false. The stop-file box there needs the same check, and so does `cbUseStopFiles` on the file sync page. Wiring those events means the loading code will now flip the flag while it fills the controls. It restores `m_isDirty = oldState` afterwards, but a direct assignment tells no one. I'll route that through `SetDirtyFlagState(oldState)`, so listeners hear when loading changed the flag back. The test creates each options control and, for each file set box, calls `ResetDirty`, ticks it, and asserts `IsDirty`; for the sync box it ticks it and asserts `IsDirty`.

The folder tree's `NavigateToFolder` probably matches child nodes by string prefix. When it walks down to `abc\inner` it can then stop at `ab`, depending on sort order. The match has to be on the whole path segment, not on "starts with". The test builds a temp folder holding both `ab` and `abc\inner` and navigates to the inner folder. It then asserts that `GetSelectedNodePath` returns exactly that path. The browse form has to be shown first so the tree has real nodes and handles, which is why `browse.Show()` comes before navigating.

For the service options, the interval box presumably gets parsed on save. Text like "three" must not reset or break the project's interval. The fix is a tolerant parse that keeps the existing value on failure. The test types "three" into `tbHoursMins`, presses `btnSaveChanges`, and the checks that follow should confirm the project still holds its interval. I still need to look at what the later assertions in that test read, so the non-number case is checked there rather than just passing through.

The file set form's drag-drop handler, `TaskFilesListDragDrop`, should accept a `DataFormats.FileDrop` payload and add each path as an item of the set. Removing the selected task files through `btnRemoveTaskFiles` should mark the form dirty, which it apparently doesn't today. The handler is private, so the test calls it by reflection with a built `DragEventArgs`. It then asserts that the second item's `Name` is the dropped path. Next it calls `ResetDirty`, selects that row in `lvTaskFiles`, and clicks remove. It asserts that the form is dirty and the set is back to a single item. Selecting ListView rows needs a created handle, so the form gets wrapped in `Host(form)` for the length of the test.

Edge cases I care about: the drop handler getting a null sender, which the test passes, so it mustn't depend on it. The removal path must set the dirty flag even when the form has just been reset. The segment match must still find the folder when the sibling happens to sort first. Beyond these forms, the other pages with checkboxes that feed saved options deserve the same audit for missing dirty wiring.